Comments in the movie editor component code still cite internal bug-tracker numbers such as "Bug 732 and 730" and "Bug 1464". These IDs mean nothing to readers without tracker access. Strip the ticket references and keep the explanatory text, so the comments stay useful on their own.

In this file two comments still start with tracker numbers. One, near where VisibleStartTime is clamped to SequenceModel.TimelineStart and SequenceModel.IsScrubbing is set to true, explains why scrubbing is forced: in the old editor, clicking in the navigator first changes the selection, and that would move the scrubber and cancel the jump. The other, above the selectBegin/selectEnd declarations, notes that selecting the first intersecting clip is enough. The ticket numbers add nothing a reader can act on. The reasoning in the prose is the part worth keeping.

I will drop only the ticket prefixes, recapitalize where a sentence now starts, and leave the wording and all code alone. The same cleanup is being done in sibling files of this namespace, for TCM, NGE, AVPK, AA, TES, ME and SWSP references and region names, so the style should match. Since nothing executable changes, there is no behavior for a test to pin down. A build is enough.